When a second file is opened while another ribbon page is showing, returning to the continuous data view leaves the curves not filling their top and bottom panels, unlike the first session. The curves should fill both panels every time the view is shown again.

Today AutoFitTopAndBottomCurves runs from the resize handler and a few other paths, but it only does useful work when the view is shown. When a session's logs are read while the statistics page or another page is in front, the fit happens while the view is hidden. Probably the panels have no meaningful layout then, so the curves keep a wrong height. Nothing refits them when the user switches back, because the view's size does not change.

I'll handle VisibleChanged, wire it in the designer next to Resize, and fit only when Visible becomes true. I post the fit with BeginInvoke rather than calling it directly, because at that moment layout may not have settled yet. Fitting only on resize or on log load cannot cover this case. A test should open two archives in turn, show the continuous page each time, and assert that hCurveScrollPanelTop and hCurveScrollPanelBottom heights equal those of pnlAllTopCurves and pnlAllBottomCurves. It should also check that the curves carry the second file's pressure values.